When a player or monster casts a skill, nothing plays and the skill never ends: the actor just keeps it as its current skill. Casting should play that skill's animation, tell listeners when the skill's state starts and finishes, and clear the skill once the animation has run through.

Right now sdBaseState holds only an `info` name, an `aniState` field and a `StateEvent` event. Nothing fills `aniState` or raises the event. CastSkill only sets `logicTSM._currentSkill`, so the skill stays current forever and no `eSET_enter` or `eSET_leave` is ever sent. I want each state to run its own lifecycle. Enter looks up `info` in the actor's AnimController, plays it and raises `eSET_enter`. IsOver reports when `normalizedTime` reaches 1. Leave raises `eSET_leave`. The state machine then only drives this: EnterSkill calls Enter on the skill's first valid action, and the state machine's Update ends the skill once the action reports it is over. I prefer this to having the state machine poke at animations itself.

There are edge cases to handle. An actor with no AnimController, or a clip name it doesn't know, leaves `aniState` null. IsOver must then return true so the skill ends on the next Update and doesn't hang. ForceStop clears its fields before it calls Leave, so a listener that reacts to the leave event sees a clean machine. Beyond this, skills need actual action states: a skill tree built from the skill table's `animation` column. Both player and monster Update methods also need to tick the state machine. Tests should check that enter fires once, that leave fires once when the clip finishes or straight away with no animation, and that `_currentSkill` goes back to null afterwards.